When the week-race "get chance" rewarded video fails, the ad tracking event is reported under a different failure action than the one the rest of the ad tracking uses for playback failures. Failed plays from this popup should be reported as ordinary playback failures, so they land in the same bucket in analytics and failure counts stay comparable.

In WeekRaceGetChanceBox.OnRewardFinished I clear isBlock and call Tracker.Instance.TrackAds with TrackAdsType.AppLovin. The action is RewardBonus on success and PlayFailedWithoutReward otherwise, with AdEntry.rewardVideoAd_WeekRace_GetChance, systemId 0 and count 1. That failure action is probably a leftover distinction. It likely splits this entry's failures away from the standard PlayFailed bucket. The fix is to report PlayFailed on failure and leave the success path as RewardBonus.

TrackAds is also changing elsewhere so that systemId and count default to 0. I'm keeping the explicit 0, 1 here, because count 1 is not the default and dropping it would change what gets sent. It still needs a check whether other callers, or any enum or reporting config, rely on PlayFailedWithoutReward. A test should confirm that a failed reward callback tracks PlayFailed with this entry, 0 and 1, and that a successful one still tracks RewardBonus.